The `_arSigma` field in the sleep feature calculator builds its `AutoRegressive` with `(int)8` as the first argument. That cast on an integer literal does nothing and only adds clutter. I'd like the initializer cleaned up so it reads plainly, and the calculator's behaviour must stay exactly as it is.

The calculator keeps a private `_arSigma` field, created as `new Toolbox.PellaNix.SignalProc.AutoRegressive((int)8, 2, 256)`. The literal 8 is already an int, so the cast changes nothing. It does make a reader wonder whether some conversion is meant. The other two arguments, 2 and 256, are passed bare, so the first one looks inconsistent for no reason. I'll drop the cast and pass 8 directly, the same as its neighbours. I don't want to rename the field, move the numbers into named constants, or touch `_eogFilter` next to it. Any of those would go past a pure tidy-up.

One edge case to check: if `AutoRegressive` has several constructor overloads, the bare literal still binds to the same int-taking one that the cast picked. So overload resolution doesn't change. Because behaviour is unchanged, the test should check that the feature values for a fixed input packet come out the same before and after the edit.